Triggering a wheelie while one is already running, or after one ended early, gives a weak or short wheelie. The next wheelie can start with the weaker follow-up push and a part-used timer. Every wheelie should start fresh with the full first push and its full run time.

Right now the Wheelie coroutine saves `prevforce = force` each time it starts. The handbrake branch calls `StartCoroutine(Wheelie())` without stopping anything already running. If a wheelie is in progress, `force` has probably already been switched to the second, weaker value. The new coroutine then saves that weaker value as `prevforce`, and from then on the first push is lost. Two loops also run at once and share `wheelieTime`, so the `while (wheelieTime <= 4)` window gets used up early. A wheelie that stops early leaves the same stale state behind.

I'll save `prevforce` once, in `Start`, so it always holds the configured first push. When a new wheelie starts, it will stop the old one. At its start, the coroutine will set `force` back from `prevforce` and reset `wheelieTime` to 0. I'm using StopAllCoroutines rather than keeping a handle to the coroutine. That means I need to check that this component starts no other coroutine that this would stop. A test should trigger two wheelies close together and check that the second one gets the full first push, runs the full time, and that only one loop is pushing the car.